Encoder attributes on message fields give their wire type as bare numbers such as DeviceType = 1 or 2. A reader can't tell what 1, 2 or 14 means without looking up the type table, and a wrong number slips through unnoticed. Each field should name its device type so the declarations explain themselves and are easier to review.

In this calendar message, eventMask carries DeviceType = 1, and nextEventIndex and listEventsSize carry DeviceType = 2. Across the message classes the same bare integers recur: 1, 2, 3, 4, 10, 12, 14, 19 and 20. IDeviceType in GalviNia.encode already defines named constants. I'll replace each literal with the matching name. For this file that means INT_TYPE for 1 and UINT_TYPE for 2, and I'll add using GalviNia.encode so the names resolve. The attribute values stay numerically the same, so the encoded bytes shouldn't change. That only holds if each constant really equals the literal it replaces, so I still need to check that mapping in IDeviceType rather than trust it.

I'm not putting per-file constants or comments next to the numbers. That would just repeat the table in many places. The same replacement goes through the other message classes, including the header fields, SmartMonitor and the configuration class. A round-trip encode/decode test on this message with eventMask, nextEventIndex and listEvents set should produce the same bytes before and after. That pins down that the widths of eventMask and the size field are unchanged.